Several field names on StaffEditorForm do not match what the fields hold. txtTown takes a number that is not a town, and txtMaxNumEngegForeign is misspelled. The fields should get names that say what they hold, so the editor and its tests are easier to follow.

StaffEditorForm is having its identifiers renamed to match their meaning. txtTown/lblTown become txtRating/lblRating, and txtMaxNumEngegForeign becomes txtMaxForeign to match lblMaxForeign. Some statics are renamed too, and the init helpers move to PascalCase. ClubEditorTests looks controls up by field name through reflection, via the box(...) helper and Field<TextBox>(editor, ...). Those string literals will not fail at compile time after a rename. At run time the lookup simply finds nothing. So the tests need the same new names, or they break even though the form itself works.

In the first test the edited box is given "300", a number, which fits the name txtRating better than txtTown. The read-back assertions list only txtClubID, txtName, txtAbbrev, txtBriefing, txtDislPlayer and cmbKitStyle, so they stay unchanged. The foreign-limit test should keep the same check: the invalid text "many" is typed and then focus moves away. Only the field name it looks up changes. Any other reflection lookups elsewhere in the tests probably need a quick search for the old names.